Opening the context-menu unit conversion in the patient view fails. The view model looks up the unit definition list in the application properties under a key that does not match the one the list is stored under at startup. The lookup gives null and the call on it throws. Conversion should work for the selected examination date.

Today the context-menu handler reads Application.Current.Properties under eigenschaftenApplication.EinheitenDef and casts the result with "as" to EinheitendefinitionListe. It then calls passendeEinheitendefinition for ausgewaehltesUntersuchungsdatum. Startup stores the list under eigenschaftenApplication.einheitendefinition, filled from Einheitendefinition.ladeEinheitendefinitionen(). The key the handler uses is probably a different, stale name. Either the entry is missing and the "as" cast yields null, or a different object is cast. In both cases the method call on null throws before umrechnen.aufrufExternenWertUmrechnen runs.

The fix is to read from the key that startup writes, einheitendefinition. I won't add a second alias entry at startup, because that would keep two names for one list. Other readers have the same drift, among them the overview module, the blood-glucose meter, and the unit-definition search, which also writes the list back after a delete under LISTEEINHEITENDEF. All of them move to einheitendefinition so that they stay in step. Any other reference to the old names still needs a look. A test should check that the handler, with the list loaded as at startup, resolves a definition for the selected date and does not throw.